The test classes' doc comments still point at entries in an outside planning document ("Job 14 of ../shared/JOBS.md", "Issue 38", "Job 36" and so on). A reader who opens a test gets a bare number, not a description, and the numbers mean nothing to anyone without that document. They also go stale as the tracker changes. The summaries should say what each test class and test covers in its own words and name the scene files it runs. The described behaviour must stay as it is, so the comments remain an accurate account of what the tests check.

The summaries in WeaponTests tie themselves to a planning document. The class summary says it covers "job 14 of ../shared/JOBS.md". The test summaries open with "Jobs 14 and 15", "Job 14", "Issue 38", "Issue 42" or "Issue 44". In the middle of the handgun test's summary there is a "Job 36:" marker, and one in the burner test's summary reads "Issue 42:". These labels explain nothing the prose after them doesn't already say. They send the reader to a file outside the test project, so the tests read as an index into someone else's plan rather than a description of behaviour.

The fix is to drop the references and keep everything else. After "The player's weapons", the class summary goes straight on to "as a user runs them". Each test summary then begins with its scene file list, e.g. "tests/scenes/weapon-input.txt, combat.txt:", which was the parenthetical before. Where a marker sits mid-summary, I restart the sentence: "Job 36: the handgun's effect data..." becomes "The handgun's effect data...", and "Issue 42: the weapon panel shows" becomes "The weapon panel shows". This keeps the muzzle-flash and fuel-panel claims, which the tests do assert. I checked that nothing else in the wording changes, including the numbers in the prose (health 80, damage 40, fuel 20 down to 15, engine 100 then 80 and recovery 2 a second). Those describe behaviour, not tracking, so they stay.

I considered swapping the job numbers for links or short tags, but that keeps the coupling to the tracker. I also considered deleting the summaries altogether, but they carry real information: which scene files drive each test and which game states (Gun.SemiAimIdle, Melee.ReadyStart, UseGlassesEnd) the assertions expect. Rewording in place is the smallest change that removes the dependency and keeps that value.

The same pattern runs through the sibling test classes, so they need the same treatment for consistency. TraversalTests' class summary lists "Jobs 11, 15, 19 and 26". It should instead name what it covers: healing, ladders and elevators. PlayerTests names "jobs 11–16" and should become the switch, hand light, camera, moves and hits. PresentationTests cites "Jobs 31 and 36 to 40 of issue 21" and can just list events and timelines, effects, lighting, physics, decals and animation. Where a test summary has no scene file to lead with, as in PlayerChange or the Job 31 event test, it starts with a capitalised sentence instead, e.g. "In Chapter4, …" or "A state machine asks …". Other test files probably carry similar references, and I should search the project for "JOBS.md", "Job " and "Issue " in comments so none are left half-done.

Edge cases are purely textual. One is a marker that sits between two sentences of one summary, where dropping it must leave proper capitalisation. Another is a reference joined to the file list with an opening parenthesis, where the closing parenthesis has to go, leaving the colon after it. The glasses summary keeps its long description intact, and so does the remainder of the handgun text about the empty magazine and the dead enemy.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the project still builds with the XML doc comments well-formed, and that every test passes exactly as before.